When a localised scientific detail is present, the status detail line appears in the wrong language: English users see the Spanish text and Spanish users see the English text. It should follow the selected interface language, as the rest of the status messages do.

The status detail getter prefers `_scientificStatusDetail` when it is set and calls `ReferenceText.Pick(detail.En, detail.Es)`. Everywhere else in the view model, `Pick` takes the Spanish string first and the English one second, as in `Pick("Comprobación de referencias terminada: ", "Reference check complete: ")`. This one call has the arguments reversed, so it always returns the other language. The fix is to call `Pick(detail.Es, detail.En)`. I'm matching the existing argument order rather than adding a new helper or changing `Pick` itself, because every other caller already relies on that order. The fallback branch, `UiText.T(_statusDetail)`, stays as it is.

In the same area, the `_reviewedScientificInputs` dictionary holds an unnamed `(string, IReadOnlyDictionary<string, string>)` tuple. I'm naming its elements `Name` and `Values`, probably so that code reading the entries can use meaningful names instead of `Item1` and `Item2`. Those readers still need a look. A test should set each language and check that the status detail returns `Es` for Spanish and `En` for English, and that with no detail it still falls back to the translated plain status.